In the setup dialog's OK handler, the local that holds the chosen game folder is called `hasGame`. That name reads like a boolean ("does it have the game?"), yet it is the folder path. It is used for the copy plan, the in-place plan, the check that the folder is MxO Revived's own, and the warning message, so anyone reading that code can be misled. I want it renamed so it plainly says it is the selected folder path. What the dialog does must not change at all: the same validation, the same messages, the same plans.

When OK is clicked, the handler takes `found[list.SelectedIndex]` into a local named `hasGame`. On the copy path it builds a `Plan` with that value as `Folder` and the trimmed destination as `CopyTo`. Otherwise it calls `Engine.IsOwnRevivedFolder` on it, looks up `tags` with it to add a note in parentheses to the warning, puts it in the message text, and builds a `Plan` with it as `Folder`. Every use treats it as a path string. The name suggests a flag, and that is the only problem. It matters most in the string concatenation, where `hasGame + " is not a separate..."` reads as if a boolean were being printed.

I am renaming it to `folder`, which matches the `Plan.Folder` property it fills. A longer name such as `selectedFolder` would work too, but it would make the already long MessageBox line longer still. The local lives only inside this delegate, so the rename cannot reach outside it. I still need to check that no other local in the enclosing method is already called `folder`, because C# before version 8 rejects a lambda local that shadows an enclosing local. Nothing else needs to change: the dictionary keys, the `IsOwnRevivedFolder` arguments and the message wording all stay the same.

This is a pure rename with no change in behaviour, so no new test is needed. An existing or manual check should confirm three things. Choosing a folder with copy selected still produces a plan with `CopyTo` set. Choosing a non-Revived folder in place still shows the same warning, including the tag note when the tag is not empty. Choosing a Revived folder still returns a plan with only `Folder` set.